On Mono, pressing OK on the fix-picker dialog closes it even when there is no fix to pick. Other dialogs behave the same way when their input is refused. The dialog should stay open after a refusal and close with OK only when it actually succeeds. It must behave the same on Mono as on .NET.

Right now button1 has its DialogResult set to OK in the designer code. When the list is empty, button1_Click tries to cancel that by setting the form's DialogResult back to None and returning. On .NET this works, because the form only closes after the click handler has run. Mono hands OK to the form before the handler runs and raises FormClosed right away, so the form is already on its way out when None arrives. I'll stop relying on the button property altogether. I'll remove it and have the handler set DialogResult to OK only at the end, after the picked fix's fields have been copied. That way no refusal has anything to undo.

The sibling dialogs use the same pattern: the terrain-altitude, coordinate, waypoint-import and upload forms. They all need the same change. The test helper that sets OK and then calls the handler only imitates the .NET order, so it should click the real button instead. A test should show that OK with an empty fix list leaves the dialog visible and not closed. It should also show that a normal pick returns OK.